When an avatar's components fail to apply, AvatarView falls back to the default provider. If the default components also throw, it keeps retrying without end, which floods the error log and can keep the loader cycling. The fallback should be tried only once per avatar update.

Right now OnAllComponentsLoaded wraps the view update in a try/catch. On any exception it logs through Logger.WriteError, swaps componentsLoader for a new DefaultAvatarComponentsProvider and calls LoadComponents(OnAllComponentsLoaded, null). Nothing stops that chain. If the default components fail the same way, the handler runs again, builds another default provider, and the cycle never ends. If the provider calls back synchronously, that is probably recursive. If it calls back asynchronously, it is an endless reload loop.

I'll add a retried field to the view. The catch returns early if it is already set, and sets it before falling back. UpdateAvatar clears it, so every new model gets one fallback of its own. I keep the logging in place so the second failure is still recorded.

The other approach the code suggests is a null check on the model. It would be fragile, because the fallback deliberately passes null. A test should make the default provider throw and check that only one fallback load is made. It should also check that a later UpdateAvatar allows a fresh retry.